When a scalar or spectrum limits request to the server finishes with anything other than a valid result, the requested keys stay marked as pending. Every later push then treats them as already requested and skips them. After one failed request, those limits are never fetched again until restart, and their consumers never get data. A failed or invalid result should release its keys, so that a later push asks for them again. Valid results should still be delivered to listeners exactly as they are today.

In HandleScalarResult and HandleSpectrumResult, the code casts the request. If FinishedResult is not Valid, it logs "No linits recieved" and returns early. The loop that removes requestQuerySet.Keys from pendingKeys only runs after that check, on the valid path, and the comment says so. A failure therefore leaves the keys in pendingKeys, and Push() skips them from then on. That is the stuck-keys behaviour.

My fix is to move the removal loop to just after the null check, ahead of the validity check, in both handlers. Every finished result then clears its keys. I could instead copy the loop into the failure branch before the return. The companion data-model class does exactly that for its two handlers. For this class, clearing the keys at the top is simpler: the valid path still reaches OnServerUpdate with the keys already out of pending, and no branch can be missed. I'll rewrite the comment to describe the new rule. One edge case needs a look. If Push() runs often and the server keeps failing, keys will be re-requested on every push. That is probably acceptable, but it may be worth checking whether any backoff exists.

A test should send a request whose FinishedResult is not Valid through each handler and assert that its keys are no longer in pendingKeys, so a following Push() includes them again. A valid result should still clear the keys and raise OnServerUpdate with the results.